In the Basic views, a local variable is called `speed`, but it holds the raw throttle channel value `model.Info.Channels.Throttle`. The name reads as if it were a computed speed, which misleads anyone maintaining the Speed1–Speed3 highlighting. It should say what the value really is, and the behaviour must stay exactly the same.

The handler returns early when the model is null. Otherwise it reads `model.Info.Channels.Throttle` into a local called `speed` and compares it against 0.25, 0.50 and 0.75 to choose which of Speed1, Speed2 and Speed3 gets the `_selected` brush. The value is the throttle channel, not a speed, so the local name mixes it up with the Speed buttons it drives. I'm renaming the local to `throttle`. I'm leaving the Speed1–Speed3 controls alone: they are probably named in the XAML, and they really do represent speed levels. This fits the other renames going in at the same time, such as `imagePath` to `iconName` in `Step` and `ActiveGroupProperty` to `LastActiveGroupProperty`.

The thresholds, the strict less-than comparisons and the brush assignments all stay untouched, so every boundary case behaves as it does now. The variable is local, so nothing else needs updating. No new test is needed beyond checking that the build passes and that a throttle value in each band still highlights the same button as before.